The custom button control leaks GDI resources every time it rebuilds its cached state images, which happens on resize and text changes. Each rebuild leaves behind the previous bitmaps for the blue, disabled, idle and pressed states. It also leaves undisposed Graphics objects and fresh brushes for the text colours. In a long-running form, or one with many of these buttons, the GDI handle count keeps climbing until drawing fails. The rebuild should release everything it no longer needs, so that repeated resizing or relabelling keeps resource usage flat. The look of the buttons must not change.

The rebuild routine renders four off-screen images: blue, disabled, idle and pressed. For each one it draws the left cap, the right cap anchored to the right edge, and a stretched centre piece. Then it centres the text using a measured textsize and stores the bitmap in gBlue, gDisabled, gIdle or gPressed. Each bitmap has its own Graphics: gfx, gfx1, gfx2 and gfx3. None of those Graphics objects is ever disposed. The text is drawn with a new SolidBrush each time, and those are never disposed either. When the fields are reassigned, the bitmaps they held are simply dropped. All of these wrap GDI+ handles, so until the finalizer runs, every rebuild costs several handles. Rebuilds probably happen often, on resize and on Text changes, so this adds up.

I'll fix each kind of leak separately. The two white brushes can use the stock Brushes.White. It is shared and must not be disposed, so no ownership question comes up. The grey brushes, 184,184,184 for disabled and 87,87,87 for idle, have no stock equivalent. I'll wrap each in a using block around its single DrawString call. I could cache those two brushes as fields instead, but then the control would need disposal logic for them. A brush that lives for one call is simpler and costs almost nothing.

For the bitmaps, each field gets its old image disposed just before the new one is assigned, with a null check for the first build. I have to be sure nothing else still holds the old bitmap. If the paint path draws from gIdle and friends directly, it always reads the current field, which is fine. If anything assigns one of them to a property like BackgroundImage or Image, disposing it would break that consumer. That still needs a look before I trust the swap. Keeping the old images until the control itself is disposed would avoid that risk, but it would defeat the purpose.

The four Graphics objects are disposed at the very end, after all drawing is done. Disposing a Graphics does not touch its bitmap, so the stored images stay valid. I won't restructure the method into using blocks around each Graphics. The objects are created earlier in the method and are used all the way through, so disposing them together at the end changes less code.

There are edge cases. The first call has null fields, which the null checks cover. If the control is very narrow, the centre rectangle width can go negative. That is a separate, existing behaviour I'm not changing here. The control's own Dispose probably should also release the four cached bitmaps. I should check whether it does, because this change only handles replacement during rebuilds.

A test should resize the button many times, or change its Text many times. It should then check that the process GDI object count stays roughly stable instead of growing with each iteration. It should also confirm that each state still renders correctly after many rebuilds, so that no disposed bitmap is ever painted. The disabled and idle text should keep their grey colours, and the blue and pressed text should stay white.